On a skinned tab control whose tabs run along the top, the strip beside and above the tabs does not match what sits behind the control. It should take the parent's background colour, so the tab row blends into the form or panel that holds it instead of showing a mismatched band.

Today the skin lets the tab control paint itself first. It then opens a Graphics on the control's handle and calls DrawTab for each index up to TabCount, giving the selected tab its page's control colour and the others the form colour, with a border and the caption. Nothing touches the rest of the header area, so the space beside the tabs keeps whatever the control painted there, and that can clash with a parent whose BackColor differs.

Before drawing the tabs, I'll fill a rectangle with the parent's BackColor. It spans the full Width and runs from the top down to DisplayRectangle.Top minus 2, so the page border stays intact and the tabs then draw over it. I restrict this to TabAlignment.Top, because the rectangle is only right for that layout; other alignments would need different geometry. I also guard against a null Parent. The brush goes in a using block. A test should check that a top-aligned tab control's band matches a parent colour such as red. That is likely tied to the nearby tests, where labels and panels now keep their own BackColor.